The clock settings dialog still uses the old Wasp-named shared helpers for the app icon, help topics and generated types. The rest of the ClockSetup forms are moving to the Pelmevia-named equivalents. This dialog needs to follow, so it keeps building and behaves as before once the old names are gone.

This dialog sets its icon from Pelmevia.Utility.WaspMembers.AppIcon in LoadStrings. It opens HELPTOPIC_MODIFY_CLOCK through WaspHelp.ShowHelpTopic. It also imports Wasp.Generated, probably for HELPTOPIC. The shared utility classes are being renamed to the Pelmevia prefix (PelmeviaMembers, PelmeviaHelp, PelmeviaLogger, PelmeviaRegistry), and the generated namespace becomes Pelmevia.Generated. The sibling forms and the About dialog are changing to match, so leaving this file behind would probably stop it compiling once the old names are removed. I'm doing a straight rename rather than adding aliases or shims, because the other files already call the new names directly.

Behaviour should stay the same. The icon is still the one Main assigns to AppIcon, and the same help topic constant is passed. The other Wasp namespaces (PropertyBag, Net) stay as they are. I still need to check whether HELPTOPIC really resolves from Pelmevia.Generated. A test or manual check should confirm the dialog shows the app icon and that Help opens the modify-clock topic.